The text status dump that the launcher prints during gameplay lists the player's lane, distance and speed, the camera offset, and every active traffic car with its lane, relative distance and lit indicators. Active shot pickups on the road are not listed, so anyone driving or checking the game through this text view cannot see where shots are. The dump should also list each active shot by lane and by distance ahead of or behind the player, in road order, formatted like the traffic lines.

The dump walks EngineHost.Roots and, for each active root that has an Opponent component, collects its transform into a traffic list. That list is then sorted by z and printed as "traffic", the lane, a signed whole-metre offset from the player, and any indicator children. Roots carrying a ShotTrigger are skipped entirely. I'll fill a second list of transforms in the same loop. A root goes into it when it is active, has no Opponent, and has a ShotTrigger. This keeps a single pass over the roots and means no root is counted as both traffic and a shot. After the traffic lines I'll print the shots sorted by z as "shot", the lane, and the offset in metres. The offset uses the same Math.Round and "+0;-0;0" invariant-culture format, so the two kinds of line read the same way. Indicators make no sense for a shot, so they are left out.

Some edge cases matter. Shots behind the player come out with a minus sign. A shot level with the player shows "0 m". Inactive or already-collected shot roots are excluded by the activeInHierarchy check. Related work in other files makes TotalMeters signed and passes false to the indicator lookups, and this dump reads both. A test should place a shot ahead and one behind the player in known lanes. It should then check that the shot lines appear after the traffic lines, in z order, with the correct signed offsets.